The extension methods for IVelvivelBarcodeDeviceDelegate refer to selectors through a file-local alias, objc_selector, instead of the plain Selector type. The companion delegate code calls Selector.GetHandle directly. The alias adds an unclear name that readers must look up, and it makes this file harder to compare line by line with the matching code. I want these helpers to name the selector type the same way the rest of the binding does. Every native call, selector string, argument conversion and null check must behave exactly as it does today.

Each extension method on IVelvivelBarcodeDeviceDelegate sends one Objective-C message through a helper in global::ApiDefinition.Messaging, such as void_objc_msgSend_NativeHandle, void_objc_msgSend_int or void_objc_msgSend_bool_bool_bool. It passes This.Handle, a selector handle and the converted arguments. The selector handle comes from objc_selector.GetHandle("…"). The file declares objc_selector at the top as an alias for ObjCRuntime.Selector, so the alias is the only thing that differs from a direct Selector call.

The problem is only readability and consistency. The companion delegate methods, the internal _ReceivedBarcodeData, _AckUserCommandReceived and the others, already call Selector.GetHandle. This file reaches the same type under a different name. Anyone comparing a public extension with its internal counterpart has to stop and resolve the alias. The alias's name is also unclear. There is no behavioural bug.

I will drop the alias and write Selector.GetHandle at every call site. I could instead write global::ObjCRuntime.Selector, which would remove any doubt about name resolution. But it would still differ from the companion code and make every line longer. The bare name only compiles if ObjCRuntime is imported, and the top three lines of this file still need a look to confirm a using ObjCRuntime directive is there. The RFID extension file does import it, so this file probably does too. I also need to check that nothing else called Selector is in scope. That includes anything in GardeVan.IOS or in another imported namespace, since it would make the bare name ambiguous or bind to the wrong type.

The edge cases are about keeping everything else identical. Each selector string must stay character for character the same, colons included. Examples are "receivedOCR:ocrAon:ocrBOn:", "receivedHID:receivediOSHID:" and "receivedScanBarcodeData:barcodeType:". A typo would send a different or missing native message. The bool-to-byte conversions stay as they are, with 1 for true and 0 for false. The (int)barcodeType cast stays. GetNonNullHandle(nameof(...)) still runs before the send. In ReceivedGetAutoLaunch the data handle is still taken into dataHandle before the Boolean is converted, so a null bundle still throws before anything is sent. The comments describing these rules stay accurate.

Nothing outside this file depends on the alias, because a using alias is file-scoped. The same tidy-up is probably happening in the companion code, with the numbered __handleN locals becoming names like data__handle__. The RFID extensions' summary is also being corrected to name IVelviVelRFIDDeviceDelegate. Those are separate edits and do not affect this file's compilation. I will not add GC.KeepAlive calls here, because this task only changes naming.

For tests, the first check is that the project still builds with the alias gone and Selector resolving to ObjCRuntime.Selector. Behaviourally, I would pin down that each extension still messages the expected selector. The check would use a managed NSObject subclass that exports those selectors and records each call it receives. It would also confirm that a null NSData or NSDictionary argument throws ArgumentNullException naming the right parameter before any call reaches the object. For the multi-flag methods, I would check that true and false arrive in the right positions.